The parameter names in these small helpers are confusing. In bmf, the first five ignored _Nil parameters are called s, t, v, x and y, while the remaining five are nil6 through nil10, so the naming is mixed. In bmk and bml, the uint that decides whether memory is freed after the destructor runs is called s, which says nothing about its role. I want consistent, descriptive parameter names and matching doc comments so readers can follow these helpers without tracing their callers. Behaviour must stay exactly the same.

bmf takes an em pointer plus ten _Nil arguments and just returns the pointer. The first five are named s, t, v, x, y and the rest nil6 through nil10. The names carry no meaning, and the split reads as if the first five mattered when none of them do. Renaming them nil1 through nil5 makes the whole list uniform and shows they are placeholders. bmk and bml follow the same pattern. bmk calls brh on the object cast to fz, and bml calls bhw on a ServiceServer. Each then tests bit 0 of s, calls delete when it is set, and returns the pointer either way. That argument is really a flags word, so I am naming it flags.

I am keeping the scope to parameter names and doc comments only. Renaming the methods themselves (bmf, bmk, bml, brh, bhw) would touch every caller, and I have not traced what they all do, so that waits. Parameter names in C# are visible only to callers that use named arguments. I still need to search the project for calls like bmk(h, s: …) before I can be sure nothing else has to change. Both summaries mention "bit 0 of s", so I will update them to say flags. I am also reflowing the bmk summary slightly. The check stays (flags & 1u) != 0u, with the same types and the same return.

Since behaviour does not change, the main proof is that the project builds. Existing tests on these destructor helpers should pass unchanged. If I add a test, it should check that passing 0 leaves the memory untouched, passing 1 frees it, and the original pointer is returned in both cases.